When the URL of an atlas background is set as "atlas?sprite", the sprite name is only applied after the atlas finishes loading, and then only after the atlas itself is assigned. Until then it still reports the old name. The sprite name should be correct as soon as the URL is set, and the right sprite should show once the atlas arrives.

Today the url setter only stores `atlasUrl` and starts `LoadModuleResource`. The `onLoaded` callback then splits `_url` on '?' a second time, assigns `atlas`, and only then sets `spriteName`. So until the load finishes, any code that reads `spriteName` sees the previous value. The atlas is also assigned while the old name is still in place. Depending on how the base `UISprite` reacts to an atlas change, that probably resolves the wrong sprite before the name is corrected.

I'll compute `spriteName` in the setter, right where I already split off `atlasUrl`. I'll drop the duplicate `IndexOf` in the callback, which then only sets `atlas` and optionally calls `MakePixelPerfect`. The guard that ignores stale loads whose `customParam` no longer matches `_url` stays as it is. A URL without '?' still yields an empty name.

A test should check that `spriteName` matches the suffix right after setting the url, and that the correct sprite is resolved after load.